In the field table that maps business terms to UBL and CII paths, the seller fields (BT-27 to BT-43) and the buyer fields (BT-44 to BT-58) are written out twice, entry by entry. The two blocks differ only in the party prefix. This makes it easy for a path fix on one side to miss the other. I want both parties to draw on a single definition of the shared sub-paths, as the postal addresses already do. Every BT must keep resolving to exactly the same UBL and CII path as today, and the narrower path must still win where two paths overlap.

Today the table is one large inline array of (BT, UBL, CII) tuples. The seller block pairs `Vk`/`VkC` with ten sub-paths: registration name, trading name, party identification, legal registration ID, VAT ID via `UstU`/`UstC`, endpoint and its scheme, and three contact fields. The buyer block repeats the same ten sub-paths with `Kf`/`KfC`. Addresses already avoid this. `AnschriftUbl`/`AnschriftCii` hold the sub-paths, and `Anschrift(...)` zips them with a BT list and is appended with `Concat`. I do the same for the parties.

I add two parallel arrays of ten entries each, `ParteiUbl` and `ParteiCii`, in the order 27–31, 34, 34-1, 41–43 for the seller. I also add a helper `Partei(ubl, cii, params bts)` that pairs the i-th BT with the i-th sub-path and prefixes both. I append one call for the seller and one for the buyer ahead of the address calls. I considered putting the BT numbers into the arrays too, but the seller and buyer numbers differ, so only the paths are shared. That matches how `Anschrift` handles it.

The ordering rule in the summary matters here. Where two paths hit the same element, the narrower one comes first, because `FeldAn` takes the first match. BT-90 uses `PartyIdentification[cbc:ID/@schemeID='SEPA']/cbc:ID` under the seller, and BT-29 uses the plain `PartyIdentification/cbc:ID`. Today BT-90 sits right before BT-29. After the move, BT-29 comes through `Concat` after the whole inline list, so BT-90 still precedes it. The relative order of BT-31 and BT-32 does flip, though: the VAT ID now follows the `FC` tax registration. That only matters if `UstU`/`UstC` could match the same element as the `FC` predicate. They probably carry their own scheme predicate, but I still need to check their definitions. If anything else relies on the position of entries in the table, such as display order, it shifts too and needs a look.

Static initialisation is a real trap. Static readonly initializers run in textual order, and the new arrays read `UstU` and `UstC`. If those constants are `const`, there is no problem. If they are static readonly fields declared below the new arrays, they would still be null when the arrays are built. String concatenation would then quietly produce a wrong path instead of failing. The arrays sit next to the address arrays, above the table, so the table sees them filled. I still have to confirm where `UstU`/`UstC` are declared. The helper also indexes by position. A BT list longer than ten would throw during type initialisation, and a shorter one would silently drop trailing fields. Both calls pass exactly ten, matching the ten entries per array.

Nothing else should have to change, because consumers see the same set of tuples. `IEnumerable`/`Select`/`Concat` are already in use for the address helpers, so no new imports are needed.

A test should pin down, for all twenty party BTs, the exact UBL and CII path, compared against the values that are in the table now. This includes the `@schemeID` entries BT-34-1 and BT-49-1. It should check that every BT appears only once. It should also resolve a seller `PartyIdentification` with `schemeID='SEPA'` and assert it lands on BT-90 rather than BT-29. A VAT registration next to an `FC` registration should still resolve to BT-31 and BT-32 respectively.